The build button script, and a few other scripts alongside it, carry leftover noise that makes the code misleading. There are `new` modifiers on Init methods that hide nothing, and a redundant cast on a `GetComponent<BuildButton>()` result. These should be tidied without changing behaviour, so warnings go away and readers aren't misled.

In BuildButton, Init is declared `public new void`. BuildButton derives directly from MonoBehaviour, which, as far as I know, has no Init member. So the `new` modifier probably hides nothing and only triggers a compiler warning. It also falsely suggests an inherited Init is being shadowed. DeselectBuilding wraps `transform.parent.GetComponent<BuildButton>()` in a `(BuildButton)` cast, which the generic call already makes unnecessary. I'll drop both. The runtime behaviour is identical: the parent's SelectedChild is still set to null, and the blueprint removal and sprite color restore are untouched.

The same cleanup belongs in the sibling scripts. BuildCommand.Init loses its `new`. MenusCommand drops an `as MenuStructure` after a generic AddComponent. CitizenCommand's ClosestDict becomes ClosestDist. Pathing's CheckPoss becomes CheckPos, and `new int()` becomes 0. PathNode's CheckDir and SetDir stop copying SentDir into a temporary. Any subclass of BuildButton that declares its own Init probably needs a look, since removing `new` here changes nothing for it, but it may itself warn. There is no behaviour to pin with a new test. Compiling cleanly and existing build-menu and pathing checks should suffice.